The projectile-firing code keeps a second variable for the spawn transform whose name suggests a separate spawn point, though it is the same object. That makes the alternating-sides logic hard to follow. It should read plainly, and firing behaviour must stay exactly as it is.

Right now the firing code sets `Transform otherProj = projSpawn`. Transform is a reference type, so `otherProj` is the same object, not a copy or a second muzzle. Writing `otherProj.localPosition` therefore moves `projSpawn` itself. That is why the local x flips on every volley and the shots alternate sides. The name `otherProj` hides this. A reader could easily think the original spawn stays put, or that two spawn points are involved. I'll use `projSpawn` directly both when mirroring the position and when calling `gunScript.projectileFire`.

The `spawnPos` local stays. Vector3 is a value type, so it has to be read, changed and written back to `localPosition`. The `position -= 4*projAim.forward` offset and the `gunTime` update stay the same. I'm doing the same kind of alias cleanup in the AI scripts and the angle helpers, with no change in behaviour. A test should check that consecutive shots flip the sign of `projSpawn.localPosition.x`. It should also check that `projectileFire` receives `projSpawn` and the offset aim position.